Several server-side search screens filter on things that are not columns of the entity. Examples are a material's text and groups of interest, a document's conditions, a driver's name, a dealer client, and bank reconciliation and company. Each screen copies the same logic by hand: read everything unpaged, drop rows whose id is outside its own set, then apply bookmark and top limit itself. Every copy also carries an unused private `Text` helper. This filtering and paging should live in one place in the form base, so each screen only supplies its set of ids.

Today the materials search snapshots the rows already in the table into `held`. When `texto` is non-empty or `interessantes` is set, it calls `base.FillObjectTree` with topLimit and bookmark forced to 0. Then it walks `table.Select()` and removes every new row whose AutoId is not in `Selecionados`, or which falls before `bookmark`, or past `bookmark + topLimit` when topLimit is positive. The same loop, with other variable names in the dealer check-in and bank copies, appears in the payables, drivers, dealer check-in and bank documents servers. The bank copy keeps its ids in a HashSet. So I'll give the base form a protected `FillObjectTree` that takes an `ICollection<int>` of ids, where null means no extra filter and a normal paged read. The public virtual overload then delegates with null. An overload that takes the ids is better than a helper that post-filters the table, because the paging rule then lives once, beside the read it corrects.

Here the call becomes: compute ids only when filtering, otherwise null. Call the new overload with the original topLimit and bookmark, then run `PreencherCodigoFiscal` on the table as before. The `Text` helper is dead, so it goes in every copy. Tests should pin down four things: that rows present before the call survive; that only matching new rows are kept; that the count skips the first `bookmark` matches and keeps `topLimit` of them, or all when topLimit is not positive; and that a null ids leaves the plain paged search unchanged.